The download routine parses SourceUri into a local Uri and then never uses it. The source string is passed straight to WebRequest.Create, and WebClient.OpenRead builds a second Uri from it. There is also a redundant cast in the progress calculation. Please tidy this up so the address is parsed once and used for both requests, with no change in behaviour.

Right now the method creates `to = new Uri(SourceUri)` and then ignores it. `WebRequest.Create` gets the raw `SourceUri` string, and `client.OpenRead` gets a fresh `new Uri(SourceUri)`. The GET size probe and the body fetch therefore each parse the address on their own, and the unused variable hides that it was meant to be shared. I'm renaming it to `uri`, since `to` says nothing about what it holds, and passing it to both `WebRequest.Create` and `OpenRead`. `WebRequest.Create` has an overload that takes a Uri, so the resolved request should be the same. A malformed address still throws at the first `new Uri` inside the same try block, so error handling is unchanged.

In the progress block, `totalDownloadedByte` is a long and converts to double implicitly, so the explicit `(double)` cast is noise and can go. The percentage arithmetic and the `totalBytes > 0` guard stay as they are. A test only needs to confirm that a download to DestinationPath still produces the same bytes and the same progress percentages as before.